In the menu maintenance page, a menu name that contains characters like "<", quotes or apostrophes is put into the tree as raw markup. It renders wrongly, and the hover title can break. Also, if an earlier new menu still has the default name "新菜单", pressing add again opens the older one instead of the menu just created. Names should show literally, and add should always open the newest menu.

When the tree is built, each node's Text is a span whose onmouseover attribute has no quotes. The raw menu_name goes into a single-quoted JS string inside that attribute, and into the span body as HTML. When a node is saved, tn.Text is set straight from txt_menu_name.Text. A name like "x<b>" or "it's" therefore becomes markup or ends the title string early. I'll put double quotes around the handler and encode in layers: JavaScriptStringEncode for the JS string, then HtmlEncode for the attribute. The span body and the saved node text get HtmlEncode. The SQL escaping by doubling quotes stays as it is for this change. The sys menu tree, the frame tree and the left menu also put the raw name into node text or HTML, so they need encoding too.

For add, the code inserts a row named "新菜单" and then selects by parent_id and that name. It probably takes the first row returned. With no ordering, that can be an older unsaved default menu. Getting the new id back from the insert would be cleaner, but the code already re-queries, so the smallest fix is "order by id desc" so the newest row comes first. The sys menu page has the same query. Tests should add twice without renaming and check that the id edited is the larger one and the older row keeps "新菜单". They should also save a name ending in "<b>" and check that the tree shows it as text.